In the DT8 colour-temperature subform, the "current" and "warmest" colour-temperature boxes show the wrong values: the warmest field shows the current temperature, and the current field shows a converted value. Each box should show the matching device property so configurators read correct limits.

Right now currntCT is filled from DT8Color.currentCTinKelvin(), a conversion helper, and warmCT is filled from DT8Color.CurrentColorTemperature. So the warmest box really shows the current colour temperature, and the current box shows whatever the helper works out. Its units or rounding may differ from the other fields. The coolest, physical warmest and physical coolest boxes already read their own Current* properties. The two broken ones were most likely mixed up when the form was wired. I'll point currntCT at CurrentColorTemperature and warmCT at CurrentWarmestColorTemperature, so all five fields follow the same pattern of reading a stored property straight off actDevice[0].DT8Color.

I'm not keeping currentCTinKelvin here. The neighbouring fields all show the raw properties, so converting only one would make the units on the form inconsistent. I still need to check what units these properties are held in, probably mirek or Kelvin, and whether the label texts (label5, label8 use msgK01) match. A test should load a device with distinct current, warmest and coolest values and check that each textbox shows its own property.